The door script's Update and OpenDoor methods check their boolean flags by comparing them against a local variable that is always true, instead of testing the flags directly. It works, but it makes the open/close logic harder to read than it should be, and a reader has to confirm the local really never changes. The wanted outcome is the same door behaviour, with the state checks written plainly so the logic reads at a glance.

Right now both Update and OpenDoor declare a local bool activeState set to true and compare flags like openingDoor, closingDoor and doorIsOpen against it. Since the local is never reassigned, every such comparison is equivalent to just reading the flag. The extra variable adds noise and invites a reader to wonder whether it can ever be false. I'm dropping the local in both methods and testing the flags directly. That covers the branch in Update that picks between opening and closing, the checks in OpenDoor that decide whether an interrupted swing reverses over only the part already swung, and the else-if on doorIsOpen. I'm leaving the existing reverseOpen == false and isLocked == false comparisons as they are. They compare against a literal rather than the shared local, so they don't carry the same confusion, and I'd rather keep this edit narrow.

Behaviour must not change at all. The 112-degree limit, the totalRotation reset to 0 or to 112 minus the amount already swung, and the sound playback all stay as they are. A test should still pin a few things down. Opening from rest rotates to 112 and stops. Calling OpenDoor mid-swing reverses over only the swung portion. A locked door does nothing.